The session module's display converter crashes when a result's data value is null, either in the plain data path or when a QC rule entry exists with no data. It should show nothing (or just the "Fail: " style prefix) rather than throwing, so the session view keeps rendering.

Right now the converter returns baseData.Data.ToString() for ordinary entries. In GetQCRuleContent it guards only against ruleData being null, then calls ruleData.Data.ToString(). In both places a BaseData whose Data is null throws a NullReferenceException. The converter runs during binding, so one missing value breaks the view. The existing fallback is already string.Empty, and the comment documents that "Fail: " with nothing after it is the expected output when there is no rule data. A rule entry with null Data should produce that same output.

I'll use null-conditional access with a string.Empty fallback in both spots. That replaces the ternary with ruleData?.Data?.ToString() ?? string.Empty, which covers a missing entry and an empty one in the same expression. That is simpler than adding separate if-checks. It also covers a ToString override that returns null. Tests should check that a null Data value gives an empty string, and that a QC result with a present SDQCRule entry whose Data is null gives "Fail: ".